In the analysis table, from the second period onward the period that a status change should close does not end at that change's timestamp. Instead, the period just opened gets an end time equal to its start and a zero interval until a later change overwrites it. Each period should end at the change that closes it, with the matching interval.

Right now the end-time update sits after the branches that handle a status change, including the direct Min to Max case that closes the current period and opens a new one at the same timestamp. When srNo != 1, it writes tempDateTime into arrAnalysis_Data[j].endTime and recomputes Intervel. By then j probably points at the element just opened, so that element's end equals its start until a later change fixes it, and the period that should have closed does not get its end from this path.

I'll move the close step ahead of the opening logic so it runs while j still refers to the open period. I'll guard it with srNo > 1 and add status != "In", because the previous status being "In" probably means no measured period is open to close; that extra condition still deserves a check against the rest of the loop. A test should cover a direct Min to Max change: the earlier period ends exactly at the switch timestamp with the right Intervel, and the new one starts there. It should also check that a first period and a change coming from "In" are left alone.